The code that handles the USB input and output reports is cluttered with casts that do nothing: values cast to Decimal before being compared with or assigned to NumericUpDown properties, ushort casts on loop bounds, a char cast on a method that already returns a char, and ToString on something that is already a string. The compiler and IDE flag these as redundant, and they make the range checks harder to read. I'd like this part of the code cleaned up so it reads plainly and builds without those warnings, with the GUI behaving exactly as it does now.

The input-report handler copies device fields into the main form's NumericUpDown controls: DelayMSec, DelayFrames50, DelayFrames60, DelayFeet, DelayMeter, TemperatureF, TemperatureC, ADCLevel and DACLevel. For each one it compares the incoming value with the control's Maximum, and sometimes its Minimum, and then either assigns Value or falls into an else branch. Almost every operand on these lines is wrapped in an explicit (Decimal) cast. Minimum, Maximum and Value are already decimal, and the inputs are integral results such as sums, shifts like Changed15to8 >> 3, and masks like TemperatureC & 0x7F. C# converts any integral type to decimal implicitly, so none of those casts changes the result. They are noise, and it is noise the analyzers report.

For DelayMSec and DelayFeet, the code already stores the sum in a local, InputReport01DelayMSec or InputReport01DelayFeet, and uses it for the range check. The assignment then adds DelayMsec1 + DelayMsec2, or DelayFeet1 + DelayFeet2, a second time. I'll assign the local instead. It holds the same value, and it guarantees the thing we checked is the thing we store. The DelayMeter.Maximum assignment from DelayMeterMax can also lose its cast, since the field is probably an integral type. If it were floating point, the compiler would refuse the implicit conversion, so a clean build confirms that.

The ADC and DAC paths need more care. InputReport02ADCLevel and InputReport02DACLevel are built as decimal from a double expression such as -0.5 * ADCLevel + 24. That cast from double to decimal is an explicit conversion that C# requires, so it stays. Only the casts on Minimum and Maximum in the comparisons go. The out-of-range branches that throw ArgumentOutOfRangeException keep the same conditions and the same messages.

The remaining spots are small. In the device-name loop, Convert.ToChar already returns char, so the (char) cast does nothing. In the exception handler, e.Message is already a string, so ToString does nothing. The three debug loops that dump report bytes bound k by a ternary over OutputReport03Len/BLOutputReport03Len or InputReport01Len/BLInputReport01Len, wrapped in (ushort). This is the one place where removing a cast could in principle change behaviour. If a length constant were a wider type holding a value above what ushort can represent, the cast would have wrapped it. Report lengths are probably small constants sized to the buffers being indexed, so the bound does not change in practice, but I want to check those declarations before dropping the cast.

I am deliberately not touching the design. I could add a helper that clamps or assigns a NumericUpDown value, since the repeated check-then-assign pattern invites one. But the else branches differ from control to control, and this task is about readability and warnings, not restructuring. A narrow, purely syntactic cleanup is easier to review and has almost no risk.

For verification, the key checks are that the project still compiles and that the redundant-cast diagnostics for this file are gone. Behaviour should then be exercised against a device or captured report bytes. Each NumericUpDown should show the same values as before for in-range input. Values above Maximum should still take the else branch. ADC and DAC values outside their limits should still throw with the same message text. The debug dumps should print the same number of bytes in both application and bootloader modes. A TemperatureC byte with the high bit set should still be masked with 0x7F before it is checked and assigned.